The bike characteristic classes spell out the fully qualified, `global::`-prefixed logger path on every read, write and notify log call. That makes these lines long and noisy, and every call site has to repeat the same namespace. The logging should read as a short, uniform `Common.Logger` call across these classes, and nothing about what gets logged or when should change.

Each class in the `DeviceApp.Model.BLE.CycleComputer.Characteristic.Bike` namespace logs through `global::DeviceApp.Common.Logger.D(...)`. The `global::` qualifier is probably there because a bare `Common` inside this nested namespace could bind to something else first, such as another `Common` namespace along the path, though I still need to check that. The fix I want is a namespace-scoped alias, `using Common = global::DeviceApp.Common;`, placed inside the namespace block of each file. An alias declared there takes precedence over sibling namespaces found by the outer lookup, so `Common.Logger` resolves the same way the `global::` form does. A top-of-file `using DeviceApp.Common;` would bring `Logger` in unqualified, but it would also pull in every other type in that namespace, and it could collide with names like `ICharacteristic`.

The message strings, the log levels and the placement of each call stay exactly as they are, including the failure message in the light-details catch block and the sensor-discovered messages. The same edit goes into every bike characteristic file, and possibly other files not yet checked. There is no behaviour to test. The check is that the project compiles with no ambiguity errors and that the log output is unchanged.